In the Geometry window, the design menu items do nothing when clicked: Design Codes, Define Units, Design Materials, Design Slabs, Design Beams, Punch and Deflection Check. Each should open its dialog: the design codes, units, materials, slabs, beams, punching check or deflection strips manager. Users cannot reach these settings and checks from this window's menu. Other parts of the window seem to have the same problem. Clicking any of these items should open the matching dialog once, modally, the same way working menu items elsewhere in the application do.

The Geometry partial class already has a handler for each of these menu items. DesignCodesToolStripMenuItem_Click calls Design_Codes.ShowDialog(), PunchToolStripMenuItem_Click calls Punching_check.ShowDialog(), DeflectionCheckToolStripMenuItem_Click calls Deflection_Strips_Manager.ShowDialog(), and so on. None of these subs has a Handles clause, though. Unless something elsewhere, probably the designer file, attaches them with AddHandler, nothing ever calls them. That fits the symptom: the menu renders, but clicks are swallowed. The same gap probably affects the other Geometry partials. The Results and Cases context items, the Assemblies and Beams results items, the Paths Manager, the font and colour items, and the Panel1 mouse and paint events also have handlers without wiring.

I plan to add a Handles clause naming each menu item's Click event. That keeps each subscription next to its handler and matches how the class already wires Geometry_Paint with Handles Me.Paint. The alternative is AddHandler calls in the constructor or the designer file. That would spread the wiring away from the code it drives and is easy to lose when the designer regenerates.

Handles only compiles if each menu field is declared WithEvents. I still need to check that in the designer for every one of these items. I also need to make sure no existing AddHandler already attaches these subs. If one does, each click would open the dialog twice, back to back. Parent has its own handler on a DesignCodesToolStripMenuItem. That belongs to Parent's menu, not Geometry's, so it should not clash, but it is worth confirming.

A test should click each of the seven items and check three things: the correct dialog appears, it appears exactly once, and closing it returns control to the Geometry window.